The clock gadget's text-drawing code passes a bare literal 0 as the font style argument in its three GraphicsPath.AddString calls. The text renders correctly, but a reader has to know that 0 means "regular" in GDI+. In the first call a comment even has to explain it. The calls should state the intended font style explicitly so the code reads clearly, without changing what is drawn.

In three places the code builds a GraphicsPath from text with gp.AddString and passes 0 as the style parameter. These are the layered glyph rendering centred on centerPoint, the path built from style.FontFamily, and the edge path built from baseText at the origin. That overload takes the style as an int, so the literal compiles fine, but its meaning is hidden. The first site carries a comment saying "Style 0 is regular" just to make up for it. Nothing is broken at runtime; the cost is readability.

I'll replace each 0 with (int)System.Drawing.FontStyle.Regular. That enum value is 0, so the resulting path and every pixel drawn from it stay identical. I'm fully qualifying the enum because the code already has local variables and members named fontStyle and style, and a FontStyle type may exist in this namespace. Writing FontStyle alone could be ambiguous, so the qualified name avoids that risk. The existing comment can stay, since it also explains the centring guarantee. No other files need to change. A test, if one is wanted, should only confirm that rendered output is unchanged, for example by comparing the path bounds before and after.